The image lookup helpers in the shared resources code carry redundant temporaries. ImageStreamForKey copies its key into a local before using it, ImageByteArrayForKey keeps a byte array variable that is only returned, and the async key lookup stores the awaited result before returning it. This makes the code harder to read. Please tidy these methods without changing behaviour.

In ImageStreamForKey the local `image` is just a copy of `aKey`. It is used for the ImageList lookup, for the FindImageWithKey call on ResourceLocater.SharedInstance, and as the IconKey of the IconRequest registered for download. Since strings are immutable and `image` is never reassigned, I can use `aKey` directly in all three places and the behaviour is identical. In ImageByteArrayForKey, `imageData` is declared at the top and assigned only once from ms.ToArray() right before the return, so returning the call result directly is equivalent. I'm leaving the `aKey = key` copy in that method alone because the method body probably reassigns it when the key is blank. The same applies in the companion async FindImageWithKeyAsync, where the awaited value goes into `local` and is immediately returned.

I considered going further, for example disposing the MemoryStream or collapsing the await into returning the Task directly. Either would change semantics or exception flow, so I'm keeping this a pure readability edit. No callers are affected because the signatures stay the same. A test should pin down that an unknown key still goes through the resource locater with the same key and colour, registers a download request carrying that key, and falls back to ImageList.DefaultValue. It should also check that the byte array matches the stream content.